When a grade, observation or attendance edit dialog is opened from a group's grades pager and saved, it tries to refresh a tab fragment the pager never supplies. The save may fail to show, or the app may crash. After saving from the pager, the pager's pages should redraw with the new value.

Right now this attendance dialog updates the cell's data. Then, on the UI thread after Dismiss, it reloads one fragment: FragmentAsistencia.CargarEstudiante when esAsistencia is false, and Fragment.CargarEstudiante otherwise. The comment already warns that the other reference may be null. The grades pager hands the dialog neither fragment, so whichever branch runs probably dereferences null. I don't want to invent a fragment for the pager or give it another flag. Instead I check whether the host Activity is an EvaluacionesDetalleActivity and, if so, call its Update with info and "Asistencia". I capture that cast before Dismiss, since the Activity reference may not be usable afterwards. The existing tab paths stay as they are.

The grade, observation and inasistencia dialogs have the same gap and get the same branch, calling Update with "Inicial". A test should open "Notas del curso", edit and save a value, check that the page shows it, and then restore the original value.